The currency fields in this data class are compared through a helper called `jn`. The name says nothing about what it does, and other data classes already use `FieldPublicEqual` for this check. The comparison should read the same everywhere, so that maintainers can see at a glance which fields get written back and when the modified flag is set.

In the code that writes values to the access object, each of Currency1 to Currency4 copies its `m_dValue` into a local `dValue`. It then calls `jn` with the stored value, the local value and `ref bModified`. It writes the field only when that call returns true. The string, date and integer fields nearby are checked the same way, but `jn` gives no hint of its purpose. The related activity, step and strategy classes are moving their double comparisons to `FieldPublicEqual`, which suggests a double overload of that helper exists or is being added. I should confirm that before relying on it.

I'll swap only the name in the four currency checks. The local `dValue`, the order of arguments and the assignment of `Currency*.m_dValue` stay as they are, so behaviour should not change, provided the double overload compares the same way `jn` did. Any remaining callers of `jn` elsewhere still need a look. A test should check that equal currency values leave `bModified` false and the fields untouched, and that a changed value is written and sets the flag.